In the EtherCAT merge logic, the equality check and the difference-building method both keep the result of `EtherCatDeviceData.CompareEtherCatData` in a local called `flag`. The value is a combination of `EChangeFlag` bits, not a single flag. The name makes conditions like "is only RxPdoChanged" or "no bit set" harder to read correctly, and invites mistakes when the code is next edited. The local should get a name that says it holds a set of change flags. The behaviour of both methods must stay exactly as it is.

Two methods in this class call `EtherCatDeviceData.CompareEtherCatData(allComparisonFlags, dtmData, commData)` and store the result in a local named `flag`. The first is the equality check that ends before `Transfer(IMergeableDtm dtm)`. It returns true for a module DTM when the result is exactly `RxPdoChanged`, exactly `TxPdoChanged`, or exactly both. Otherwise it returns whether the result equals `EChangeFlag.Unknown`. The second method builds the difference information. It tests the result with `IsChangeFlagSet` for `AddressingChanged`, `DcChanged`, `SlotModulePairsChanged` and `ModulesChanged`. When `showPdos` is still true, it also tests the PDO-related bits and `SyncMsesasagesChanged`.

The problem is only the name. `flag` suggests one enum value, but every use treats it as a bitmask. The module shortcut even compares against the OR of two members. A reader who sees `flag == EChangeFlag.RxPdoChanged` could easily take it to mean "the RxPdo bit is set", when it actually means "only that bit is set". The final `flag == EChangeFlag.Unknown` reads oddly until you notice that `Unknown` probably plays the role of "no change" here. I want the name to carry "a set of change flags" so those exact-equality comparisons read as what they are.

I'll rename the local to `changeFlags` in both methods. I'm not touching the comparisons themselves. I could rewrite the module shortcut as a mask test, for example checking that no bits outside the two PDO bits are set. That would read more cleanly, but it is a semantic rewrite with its own risks. For example, it would also cover the case where the result is `Unknown`, which the current three-way equality excludes before the method falls through to its final check. I could also pull the shared `CompareEtherCatData` call into a helper, but the two methods use the result differently. Both changes are out of scope for a readability fix.

The `SyncMsesasagesChanged` member name is misspelled, but it is part of the enum and probably used elsewhere. Renaming it would spread well beyond this file, so I'm leaving it. The comment inside the module branch stays. I'll keep the explanatory comments near the equality logic, since they explain why PDO-only differences count as equal for modules.

The rename is purely local. Each method declares its own variable, so no field, parameter or other member can clash, and nothing outside these methods can see the name. I need to catch every use in both bodies, including all five PDO and sync checks inside the `showPdos` block. A missed one would either fail to compile or, worse, bind to some other `flag` in scope. A quick search of the two method bodies once the rename is done will confirm that no stale `flag` reference remains.

No new tests are strictly needed, but existing coverage should still pin down the current behaviour. A module DTM with only RxPdo differences, only TxPdo differences, or both should compare as equal. A module with PDO differences plus any other bit should compare as unequal. A non-module DTM compares equal only when the result is `Unknown`. On the difference side, each flag should still produce its own group: addressing under general settings, DC settings, module parameters, and PDOs only when slot-module pairs are unchanged. If those cases pass before and after the rename, it is behaviour-neutral.